The effects tests never check the parallax background. Dragging the view should move the far layers, such as the hills, less than the camera, and nothing would catch a change that breaks this. The retry-with-ad test is also fragile. After the retry it clicks the master menu button without checking whether the main menu is already open, so the toggle can close it and the check for the Play Button then fails.

In the Chartboost retry test I run the Try Again click through Player.Run and then the one-second wait through a separate Run call. I want both steps in a single Run call, like the rest of the class. After the ad I always click Master Menu Button. That button is a toggle, so if the retry has already left the main menu displayed, the click hides it again and the Play Button assertion fails. MasterMenuButton exposes mainMenuDisplayed, so I read that flag and click only when the menu is closed. That is better than removing the click, because the game may leave the menu in either state.

For parallax I extend W17 and rename it so the name says it covers parallax. I take the second child of "Parallax Background" as the hills layer and record its x. Then I drag from 800,400 to 400,400 to pan the camera. The hills must move by at least 0.1 but by at most the camera's travel minus 0.1. The lower bound catches a layer that does not move at all, or a drag that did not pan. I express the camera's travel as its x plus 236, on the assumption that the camera starts at -236. I still need to confirm that start position. I also need to confirm that child index 1 really is the hills and that this drag direction gives a positive shift. Otherwise the range check fails for the wrong reason.